The setup code that builds each player's starting hand and deals the opening emergencies uses local names that say nothing about what they hold. There is a loop variable called `ppp`, a string called `n` that holds an event card's colour, and a list called `__locations` that holds the card's possible locations. Anyone reading or changing the emergency-dealing rules has to decode these before they can follow the colour-limit and location-reroll logic. I want the names to describe their contents. Behaviour must stay exactly the same: same draws, same limits, same urgent marking.

The code does two things. First it copies `_startingHand` into a separate `Group<Row>`, so the starting hand stays apart from the hand that changes during play. Then, in a do/while loop, it draws event cards from "eventDeck". A card is discarded and redrawn when its colour has already hit its limit in `colorToEvents`. Otherwise the code picks a random entry from the card's "location" group. If that district is already in `districts`, it either redraws the card (when there is only one location) or rerolls the location until it finds a free one. After the loop it bumps the colour count and builds the emergency row. It sets "urgent" when the count for that colour is at least 2.

The trouble is readability, not correctness. `n` is declared outside the loop and used in four more places after it: the ContainsKey check, the initialisation to 0, the increment, and the urgent test. With a one-letter name you cannot tell it is the colour the limits are keyed on. `__locations` looks like a reserved or generated identifier, but it is just the card's location list. `ppp` is simply a card. I am renaming them to `card`, `color` and `cardLocations`.

This is a pure rename. `color` has to keep its scope outside the do/while, because the counting code after the loop depends on the value from the last accepted card. I am not moving it inside the loop. `cardLocations` stays local to the `if(!redo)` block as before. I still need to check that none of the new names collide with anything in scope. In particular, `color` and `card` must not shadow a field or another local in the same method. The method is probably long, so I will look through the whole body rather than only the part I am editing.

I am leaving the logic alone even where it looks fragile. Rewriting the colour-limit rule or the reroll loop would mix a behaviour change into a naming cleanup. A test should pin down that dealing stays the same with a fixed rng seed and deck order. The same cards, locations, colour counts and urgent flags should come out, and the starting hand should still be a separate copy of `_startingHand`.